This file imports many namespaces it no longer uses: Xinjiang stockpile modules, SM4, CashPool, DataAccess, BatchClient.Model and Business. They clutter the file and tie it to assemblies it may not need. Only the imports the code actually uses should remain, and it should still build.

The using block pulls in a long list of namespaces. These include the Stockpile.Xinjiang.Batchclient family (Receive, Response, Send, Query, Controller, Printer), Obdevan.Telralin.BatchClient.SM4, Stockpile.DataAccess, the CashPool business namespace, BatchClient.Model, BatchClient.Business and Obdevan.Telralin.Batchclient. The code left in this file probably refers to none of them, apart from what still lives in Constant, Controller, Reader, Printer, GobalCashManagement, FundsTrusteeship and the utility namespaces. Pruning them shrinks the file's apparent dependencies, and it may let the project drop references to those assemblies, though the project references still need a look.

The main risk is that a type the file still uses resolves only through one of the dropped namespaces. Extension methods are the likely case, since nothing in the code names their namespace. I need to compile after the pruning and also make sure nothing ambiguous starts resolving to a different type. Other files in the change may also move or remove code that depended on these imports. A clean build plus the existing batch flows running unchanged is the check that matters.